The foot-ring effect code in Zone is hard to read. Each place that spawns the "effect/jiaodiguangquan" ring under a player names its loaded resource jt_res. That name has nothing to do with a foot ring, and it looks copied from some other effect. Anyone reading these callbacks has to stop and work out what is being set up.

The same kind of misleading names also show up in the arena setup, the NPC config writer, the HP panel tips and the character select panel. The wanted outcome is names that say what each value is, with no change in behaviour.

In Zone, four places attach the foot ring ("脚底光圈") to a player. Each one calls ResourceHelper.Instantiate with "effect/jiaodiguangquan" and passes a callback. The callback takes (name, jt_res) and does the following:

- instantiates jt_res into a GameObject called round
- parents round to player.transform
- copies localScale and localEulerAngles from the loaded prefab
- zeroes localPosition
- sets "_TintColor" to red or blue, depending on which side the player is on

The local variable is already called round. Only the parameter still carries jt_res, so the parameter and the object built from it don't match.

I'm treating this purely as readability, not a bug. jt_res is a lambda parameter, and Instantiate(jt_res) and the two (jt_res as GameObject) reads all bind to it and nothing else. Renaming it to round_res lines it up with round and with the effect it loads. I'll do this in each of the four callbacks, keeping the lambda shape, the libImmediately: true argument and the colour choices exactly as they are.

I also considered a bigger step. The four bodies differ only in the tint colour, so a shared helper taking the parent transform and a Color would remove the duplication. I'm leaving that out on purpose. This pass should change names only and stay trivially reviewable. Folding the callbacks together would also touch call sites in Arena, which have their own copies of the same block. That refactor can follow later, once the names already agree.

The one thing I need to check is shadowing. A lambda parameter can't reuse the name of a local in an enclosing scope. So before committing I'll look through each surrounding method in Zone, and in Arena's nested callbacks, for an existing round_res. The fourth call site in Zone sits one level deeper, inside another block, so it needs the same check. round itself is declared inside each callback, so it doesn't conflict across sites.

The related files get the same kind of rename:

- In Arena, both foot-ring callbacks rename jt_res to round_res and jt to round, so they match Zone.
- In NpcConfig, tw becomes writer, and monster_cover becomes npc_cover, because the object is an NPC shell parented under "_Npc".
- In HpPanel, tipsLeft becomes rageTips and haveP2Tips becomes lowHpTips, because the old names misdescribe what each flag tracks. One is set when rage fills (fillAmount at or above 1). The other is set when hp drops below Mathf.CeilToInt(maxhp * 0.1f), and it is set for player 1 too, despite the "P2" in its name. The misspelled beffInstance becomes buffInstance.
- In SelectCharacterPanel2PPanel, player_list becomes model, since it holds the Model1 or Model2 transform rather than a list.

Each rename has to cover every use within its scope, or the file won't compile.

Since behaviour shouldn't change, the main check is that the project compiles. After that, entering a zone and starting an arena match should still show a red ring under player 1 and a blue ring under player 2, with the same scale and rotation as the prefab. The HP panel tip order should stay the same: the low-HP condition takes priority and calls activeTipsLtLabel, otherwise full rage calls activeTipsRtLabel. Saving an NPC config should produce the same XML with the xsd and xsi prefixes.